The combo numeric controls no longer expose their inner numeric through the `Numeric` property, and this panel still reaches it that way. The panel still needs to flag the nominal field as a trading numeric and restore its previous value after a reset.

The constructor of this panel reaches into `nominalNumeric.Numeric` right after `InitializeComponent` to set `TradingNumeric`. The reset path sets `Increment` to 1m and then restores the old price. It does this through `AdvancedNumeric.SetNumericValue(nominalNumeric.Numeric, oldPrice)` inside a try whose catch swallows everything. The inner control is now reached through a method on the combo control, not the property. So every caller has to switch, or the project stops building. The quantity bar, the amount panel and the bindings helper are moving to `GetNumericControl()` the same way. I could keep a forwarding property so this file stays untouched. But that leaves two ways to reach one object, so I'll use the one accessor everywhere.

The behaviour should stay the same. One thing still needs a look: whether the method can return null at construction time. The bindings helper null-checks its result, but here the constructor dereferences it directly. In the reset path, any failure is still silently swallowed, leaving minimum and increment at 1. A test should check two things: the nominal field reports `TradingNumeric` true after construction, and `oldPrice` is restored after the reset.